The two-player matchmaking test is flaky. The simulated second player sends its join message before the game client has pressed Play and connected, so the server can start a quick match before the game actually joins. The test should reliably put both players into the same match, so that it checks matchmaking and not timing luck.

Right now the test opens a raw connection as a second peer and starts a background thread that reads its frames into a BlockingCollection. It sends the join frame {"m":5,"t":1,"p":"peer"} at once, and only then calls PressPlayButton on the MainMenuController. The server starts a quick match 1.5 s after its first join. So the fake peer's join starts that countdown before the game has even started connecting. If the game's connect and join are slow, the match can begin with the peer alone. In that case the loop that waits for a frame starting with "[2," either sees the wrong identity or gives up after its 5000 ms TryTake.

I'll swap the order. The test presses Play first, then uses TestGame.RunUntil to wait until the GameServerModule under "Shared Modules/Game Server Module" reports IsConnected(), and asserts that this happens. Only after that does it send the peer's join. The countdown then begins while the game is already connected and joining. I'd rather wait on real state than add a fixed sleep, which would still race. The wait needs a using for the gameserver namespace. The identity check after it stays as it is, and it is what pins down that both players end up in the same match.